The settings dialog for the linked contact updater is hard to maintain. Its config file type is given as a bare number cast to `SupplementalType`, so a reader cannot tell which supplemental folder the settings file lives in without looking it up. The form and every control on it carry meaningless random runtime names rather than names matching their fields. That confuses the designer, debugging and any UI automation. Please make both readable. The dialog must behave exactly as now, and must keep reading and writing the same settings file so existing configurations still load.

Right now the settings form holds a private constant, `ConfigFileType`, set to `(SupplementalType)4`. The comment above it says Load and OK both pass this value to `GetTypePath`, so the dialog reads and writes one file, and the value should change in one place only. That part is sound. The trouble is the literal 4: nobody reading it knows which location it means. The generated layout code has a similar problem. Each control gets a `Name` that is a random-looking string with no link to its field: `tablesGroupBox`, `tablesLabel`, `tablesListBox`, `okButton`, `cancelButton`, `optionsGroupBox`, `captionLabel`, `captionTextBox`, `copyRecordsCheckBox`, and the form itself, whose name does not match the `SettingsForm_Load` handler it wires up.

For the constant, I want the named enum member in place of the cast. The intended folder is the add-ins one, so `SupplementalType.Addins` is the natural choice. The key point is that the numeric value must not change. If `Addins` is not 4, then `GetTypePath` would resolve to a different directory, and every user's saved settings would silently stop loading. Before committing I need to check the `SupplementalType` definition and confirm that `Addins` really is 4. The single constant the comment describes is why this is a one-line change and not a hunt through Load and OK.

For the control names, the obvious fix is to set each `Name` to its field name. That is what the Windows Forms designer produces by default, and it matches what the designer expects when the form is reopened. The form's own `Name` becomes `SettingsForm`, which fits its load handler. I'm leaving location, size, tab order, text and event wiring as they are. Only the identifier strings change, so layout and behaviour stay the same. The icon resource is looked up by the `$this.Icon` key and not by control name, so renaming does not affect it.

What could break is any code that finds controls by their runtime name, such as `Controls.Find`, `Controls[...]` indexing, or an automation script keyed on the old strings. This change touches only this file, so I should search the project for the old name strings. Probably nothing relies on them, but it needs a look. If the form has a resource file with per-control entries, it is probably keyed by field name and not by `Name`, but I'll open the designer once to make sure it loads cleanly and doesn't rewrite anything.

Some things are deliberately out of scope: the German label texts, the odd spelling in the window title, and the layout values. Fixing those would be visible to users and would mix a behaviour change into what should be a pure readability cleanup.

For tests, the thing worth pinning down is that `ConfigFileType` still resolves to the same path. A small test could assert that `(int)SupplementalType.Addins` equals 4, or that `GetTypePath` gives the same result for both forms. A second check could build the form and assert that each control's `Name` equals its field name, which guards against a regression to meaningless names. A manual pass should confirm that saved settings still load, that OK writes them back, and that Cancel leaves the file untouched.